Prefab rooms that are not sitting at the world origin place their contents in the wrong spot: pads, portals and totems end up shifted away from the visible play area, sometimes outside the room entirely. Elements should fit the playable region wherever the room is.

Today RepositionElements maps each child of entityContainer from the 16:9 spawn region (spawnedMin to spawnedMax) onto a target region. That target region comes straight from World.GetPlayableMinPosition and GetPlayableMaxPosition, which are in world space. The children probably live in the room's local space, since Levels creates the entity container at 0,0 under room.transform. So any room whose transform.position is not zero has its elements offset by that position. The error grows with the room's distance from the origin, and it now matters because portals are placed in rooms and their exit, at Content.PortalReach from the portal, has to land inside the room.

My fix is to subtract transform.position from both playable bounds before computing targetSize. The size itself does not change, only the offset. I could use InverseTransformPoint instead, which would also handle scale and rotation. Rooms are probably never rotated or scaled, though, so a plain subtraction is enough, and it keeps the existing Vector3-to-Vector2 cast. If the entity container ever gets its own offset, this still needs another look. A test should build a room away from the origin and check that a placed element, such as the portal at 0.15, 0.2, lands inside the playable bounds.